The FDS test suite still checks only one thing: that a fertiliser row saves, and it looks for that row in the old FDS_FertiliserApps table under an AppID column. A fertiliser application entered in FDS should now land in CW_FertAps, tied to the field cropping so that it appears in the DMS field history. The test should confirm that.

The other FDS screens have no tests at all:

- a save that is missing required columns
- a spray save that goes through the ProCheck audit
- list maintenance
- delivery notes and their viewer
- farm administration

These need coverage against the sample database so regressions show up.

The test class already has helpers for driving a screen. Show opens a form, Find locates a control by name, and Choose selects a combo item by its text. NewRow fills a new grid row, Answering collects the message boxes a call raises, and Scalar runs a query. The single fertiliser test presses btnSave through Button.PerformClick. It then counts rows in FDS_FertiliserApps joined to CW_FDS for sheet 1004. Last, it finds the reloaded grid row by comparing ApRate with a Single and checks that AppID is numeric.

That test targets the wrong store. The fertiliser save should write a CW_FertAps row under the week's CW_FDS record. It does not carry the PMFieldCroppingID directly, so the check has to join FDS_Croppings on UserID and FieldCroppingID and filter on PMFieldCroppingID there. The reloaded grid then keys its rows by PMFertApID, and the rate probably comes back as a Double. Because Equals on boxed values is type-sensitive, the lookup has to compare with CDbl, or Single() finds nothing. The fertiliser picked in the new row changes from 11 to 5, probably because 5 is an id the fertiliser list carries in the sample data.

For pressing Save I would rather not rely on PerformClick. It probably does nothing, silently, when the button cannot be selected (hidden, disabled or not yet laid out), and the test would then fail on the database check for the wrong reason. I'll add a small helper that looks up the form's non-public instance handler named after the button plus "_Click" and invokes it with the form and EventArgs.Empty. That runs exactly what a click runs. Its cost is that the handler must keep that naming, which holds across these forms.

The new tests each pin one behaviour:

- **Required columns.** A spray row with only FieldName and ApDate must be refused. One message box names both Product and ApRate with their "{row" placeholder, and the CW_RecAps count is unchanged.
- **Spray audit.** A spray of product 2 on River Meadow should raise the audit box starting "ProCheck Audit (1 Warnings!)". After "Sprays (F1) Saved!", the newest CW_RecAps row has RecordStatus 2, and PM_AuditWarnings holds "Off-label use (SOLA)" for AppName 'FDS Client'.
- **Lists.** A new operator saves with RecordStatus 0. Hiding its row, which is how Delete leaves a saved row until the next save, then saving, marks it 201.
- **Delivery note save.** A fresh note shows "New delivery note" in the summary. The save message reports "1 line(s), 120 unit(s) on 2 pallet(s) from 1 grower(s).", and the grid reloads with a numeric LineID.
- **Delivery note view.** Viewing D1001 shows its two lines, with River Meadow first.
- **Farm admin, new farm.** A new farm with a field and crop 4 ends up in FDS_Croppings with CropCode 4.
- **Farm admin, duplicate field.** Adding a second Orchard Plot to FDS03 is refused with a message ending in the field name. Only one live (RecordStatus < 201) field of that name remains.

Keys need care so that reruns against the same database do not collide. The fertiliser rate is random between 100 and 899, and the delivery note number and farm code come from Date.Now.Ticks. The operator name comes from a Guid fragment. Tests that save must find their own row by that value, not by its position, except the delivery note, whose grid holds only the one line. Locating the new farm in flexGrowerList means matching PMFarmerID after the first save. Only then can the field be added.

The audit and validation tests depend on the message boxes being answered. Answering already handles those, and the comment marks that the audit box is answered with Continue. The lines in flexFDS1 and flexDNS are set through column names, so the names "Product", "ApRate", "RateUnit", "Operator", "Quantity", "Pallets" and "LineID" have to match the grids' columns. That is worth confirming on each form before trusting a failure.